The shop tests miss two behaviours. Once resurrection is bought, the upgrade screen should show that it is active and hide its buy button, and that is never checked. On the ship carousel, tapping a locked ship the player cannot afford should open the not-enough-coins pop-up. Closing that pop-up with its own button should leave swiping working. Both need tests so that a regression in either shows up.

The purchase test in ShopTests already checks that buying resurrection sets P.isResurrectionActivated. It never checks what the upgrade screen shows afterwards. UpgradeState is getting code that sets resurrectionButton active only when resurrection is not yet activated, and resurrectionActiveText active only when it is. So the test should assert that, right after the purchase, the text is active and the button is not. Checking both objects in one assertion catches the case where only one of the two is toggled.

CarouselUnlocksAndLaunchesAShip unlocks ship 1, leaving 500 coins, and then goes straight to launching. I want to add a step before the launch. It swipes left to the next ship, taps ShipUnlocked with too few coins for it, and closes the pop-up with ClosePopUp. Then it swipes right and checks that Sel.counter is back at 1. That shows the pop-up did not leave the carousel blocked. It also puts the selection back on the unlocked ship, so the launch that follows still works. I'm assuming the next ship costs more than 500; that still needs a look at the price table. I use "frames 30" after each swipe so the carousel settles before the next tap. The test's comment should mention the too-few-coins pop-up.